The bird's cargo hold is two slots wide, but that "2" is typed by hand in several places: the player's cargo inventory, the throwaway inventories used to read a resting bird's cargo, and the cargo UI's grid and lock covers. If these ever disagree, saved cargo won't fit the grid or a slot won't get a lock. The three-second "can't reach it" wait is also duplicated, and some local names say the opposite of what they hold. I want one place that sets each of these values, and names that are honest, with no change in behaviour.

Today the cargo code builds an `Inventory("$bird_cargo", null, 2, 1)` in three places. One is when a player's cargo is loaded from `m_customData`. The other two are in the helpers that read a resting bird's stored cargo, one returning 0 on a failed `Read` and one returning `NrOfItems()`. The UI has its own copies of the same number: the `s_cargoLocks` array of size 2, the `Grid(gui, cargo.transform, 2)` call, and the loop that greys out locked slots, which stops at `i < 2`. Nothing ties these together. Someone changing the hold size in one spot would quietly get a serialized inventory that no longer matches the grid the player sees.

I'll add one public width constant on the cargo class, set to 2 so nothing moves, and use it in every one of those places. The inventory constructors, the lock array and the grid all read from it. I'm keeping it in the cargo class, not the UI, because the inventory and its base64 save format are what the width really describes. The UI follows from that. In the UI loop I'll keep the `i < s_cargoGrid.m_elements.Count` guard. One thing that still needs a look before anyone widens the hold: the `from` array of unlock levels holds exactly two settings, `CargoFrom` and `CargoTwoSlotsFrom`. With the bound raised, indexing it would run past its end. At 2 it's fine, but I'll leave that in mind.

Both owner-wait checks compare `Time.time - s_standSince` and `Time.time - s_takingSince` against a bare `3f` before giving up and telling the player "cargo.can_t_reach_it". They're the same rule, so they should share one named constant holding 3 seconds. Then the two paths can't drift apart. In the same spirit, in the other file the bird-house search radius of `150f` in `Bond` becomes the flock's shared home-reach value. I need to check that it is 150 there, or this stops being a pure refactor.

Several names mislead. In the aim routine, `chest` is a bool saying whether the player can open chests, so it becomes `opensChests`. `comes` is a hit count, so it becomes `itemHits`. Inside the item loop, `part` is an `ItemDrop`. An earlier loop in the same method uses `part` for a collider part, which makes the code confusing to read even though the scopes differ, so the item variable becomes `drop`. In `Bond`, `resting` is true while the bird is flown and not perched, which is the opposite of resting, so it becomes `flying`. The `!resting` test that gates recovery then reads correctly. `unlock` holds "house not unlocked" and becomes `houseLocked`. `fresh_` becomes `zdo`, and the UI's `rounds` becomes `groups`. The temporary `done` in the take message and `point` in `Bond` are used once, so I'll just inline them.

Edge cases are about keeping behaviour exactly the same. The constant must stay 2, so old saves and ZDO cargo data still deserialize into the same shape through `Read`. The take-message text must come out identical after inlining `Localization.instance.Localize(item.m_shared.m_name)`. The recovery condition must keep its truth table. Since I'm only renaming, `flying` gets the same expression `resting` had, and `!flying` is the old `!resting`. I'll also check that no other place in the project still hard-codes a cargo width of 2.

For tests, I'd pin down that a player's cargo inventory and the resting-bird read inventory have the same width as the UI grid's element count. A saved two-item cargo should round-trip and be counted correctly from a resting bird. Standing or taking without ownership should still give up after three seconds with the same message. Bond recovery should still pause while flying unperched or guarding, and should run when perched.